The Booter.Shell view model for the roll-back (order return) dialog does not build against the current set of referenced assemblies. Its using directives point at namespaces the project no longer resolves, including an old location for the DTO view models, and the roll-back data handed over by the event is no longer accepted as the view model type. I want this file to compile cleanly alongside the related shell files so the shell, and the tests that compose its bootstrapper catalogs, can build again. Loading a seat's roll-back orders must behave exactly as it does now.

The file opens with a long block of using directives. Many of them name namespaces that probably no longer resolve or are not used here: several QUADETRA.Service and QUADETRA.Tool namespaces, Mirovel.Service.Contract, the EscPosPrint hardware namespaces, a number of LorveZo.Tool and LorveZo.DataTransportObject namespaces, the shell's Commands, Service and Tools folders, and the core transport namespace. It also imports the DTO view models from LorveZo.WpfClient.DtoMapDtoModel and aliases ReservationRecordModel to that namespace. The related shell files already import the plain DtoMapDtoModel namespace, so that looks like where these types live now.

My plan is to trim the directives to the ones this file actually needs and to import DtoMapDtoModel in place of the old namespace. I am dropping the ReservationRecordModel alias rather than pointing it at the new namespace. If something in the file still uses that name, the compiler will show it and I can add it back. Rather than guessing which unused directives are harmless, I would sooner remove each one and let the build tell me which are needed. That keeps the file honest about its dependencies and avoids hidden name clashes between namespaces.

The one code change is where the seat's roll-back data is taken from AM.Data. The code assigns it straight to RespondRollBackDTOViewModel, which compiles only if AM.Data converts implicitly to that view model. After the namespace move that no longer holds, so I am casting explicitly to DtoMapDtoModel.RespondRollBackDTOViewModel. I use the fully qualified name so the cast cannot bind to a same-named type from another import. The cast throws if the payload is ever a different type, which is an honest failure rather than a silent null. The surrounding behaviour stays as it is: _rollBackPageIndex resets to 1, and the first order is pre-selected when RespondRollBackDTOViewModel.Orders.List.Count is greater than zero. That still assumes Orders and Orders.List are not null, as the comment notes.

Other shell files need the same kind of alignment: their stale imports, an out-instead-of-ref call to HwbDnldService.GetDownloadUrl, and the IndustryType.Snack member name. A test should pin down that the bootstrapper's catalogs compose: the QUADETRA.Tool, QUADETRA.Booter.Shell and QUADETRA.CommonWindow assembly catalogs in that order, plus the Modules folder. That fails if the shell assembly stops building or loading.